Movable and its sibling entity classes name the level type as the clumsy Level.Level, because a namespace and the class share one name. They also import System.Windows.Forms, which a game entity should not depend on. The level type should be referable simply as Level from the PjtJeu.Classe code, and the entity layer should carry no WinForms dependency, so that the new projectile and hazard classes can build on it cleanly.

Today Movable imports PjtJeu.Level and System.Windows.Forms, and its constructor takes a Level.Level that it only passes on to the Entity base constructor along with the content, texture, frame data and scale. The double name exists because the namespace and the class are both called Level. That is noise in every constructor, and it will spread to each new subclass that takes a level. The WinForms import looks unused here, but I still need to check that nothing in Movable relies on it.

I could hide the clash with a using alias in each file. I prefer to make the level type resolvable as plain Level from the PjtJeu.Classe namespaces, probably by moving it, and to drop the PjtJeu.Level import. NonMovable changes the same way. Every other file that still imports PjtJeu.Level or writes Level.Level needs a look, or the build breaks. The check is simple: the solution compiles without the WinForms reference in these files, and a Movable built with a level still hands that same level to Entity.